The generic extension methods in the Unity.FilmInternalUtilities bindings do not work. GameObjectExtensions.GetOrAddComponent<T>, ListExtensions.RemoveNullMembers and AreElementsEqual, and TimelineClipExtensions.GetClipData<T> never reach the native method for the T they are called with. That means game code cannot use them at all. Each call should dispatch to the native method closed over the requested type, with a different closed method for each type. The test suite should confirm the calls arrive with the right arguments.

Each generic wrapper looks up its native method through a nested MethodInfoStoreGeneric_…<T> class whose Pointer field is never assigned, so it stays zero. The open-method handles it would close over are also never bound. GameObjectExtensions already has a static constructor, but it only resolves the two DestroyChildrenImmediate overloads and keeps the class pointer in a local. ListExtensions and TimelineClipExtensions probably have no initializer for their generic handles at all. With no metadata token written, these handles have to be bound by name.

My plan is to give each of the three static classes a ClassPtr field, set in a static constructor that also runs il2cpp_runtime_class_init. I will bind the open generic methods by name with GetIl2CppMethod passing true for the generic flag. For GameObjectExtensions that means adding GetOrAddComponent next to the existing lookups and changing those lookups to use the field instead of the local. I need the field because these classes are static, so Il2CppClassPointerStore can't be closed over them. Each store's Pointer initializer then builds a reflection MethodInfo from the open method and ClassPtr, calls MakeGenericMethod with T's Il2Cpp type, and turns the result back into a method pointer. Because it is a static field initializer on a generic class, it runs once per closed T. This needs the Il2CppReferenceArray import.

For tests, I will call GetOrAddComponent with Transform and then Light on one GameObject. The test should check that two host calls carry that object as their first argument and that their method pointers differ. A second test drives RemoveNullMembers, AreElementsEqual and GetClipData and checks that the list and clip pointers arrive in the expected argument slots.